Running the new-table step for the "kusuri" target is broken today. The table is known, but the index-build argument for it is never found, so the copy fails and the user gets an error message box. Running it should rebuild kusuri.ndx with the batch file configured for kusuri, as the other targets already do.

In the routine behind M16CreateNewDbf, the first switch on strTarget has a table entry for "kusuri", but the second switch, which sets strArgPath from the installer XML, has no "kusuri" case. So the target reaches the argument step with an empty name, and the copy there fails into the message box, as the existing comment says. The fix is to add a "kusuri" case beside "ku_mast" that reads YNDXMAK_KUSURI and prefixes it with mdlCom.gstrCdDrive. I keep the same switch pattern rather than reshaping the lookup, so the case matches its neighbours. Once it works, the stale comment describing the failure goes.

The test configures BUILD_NEW_KUSURI_DBF, BUILD_NEW_KUSURI_NDX and YNDXMAK_KUSURI, and writes a one-row table, an old index and the batch file under media\new. It runs M16CreateNewDbf with "kusuri". It then checks that drs\dbf\kusuri.ndx ends with the dbf path and ku_code. That shows the index was remade by the batch file named for kusuri, not left as the old one.